Schema version numbers for persisted JSON (project metadata, crawl snapshots, app settings, rule thresholds) are hardcoded as literals in several places, both where files are written and where they are validated on read. Bumping a version means finding every literal, and missing one silently makes saved data unreadable. Each format's current version should be defined once and used everywhere.

Right now ProjectStore writes project.json with a literal 1 and its reader rejects anything outside 1..1. The snapshot reader accepts 1..3, while the view model's BuildSnapshot and McpCrawlRunner each construct a CrawlSnapshot with a literal 3. AppSettingsStore and RuleThresholdsStore compare against 1, and the thresholds save path also stamps 1. The writer in one file and the reader in another only agree by coincidence. If someone bumps the snapshot writer to 4 and forgets the reader's upper bound, fresh saves read back as null and crawls disappear from listings.

I'll put a CurrentVersion constant on each record type (Project, CrawlSnapshot, AppSettings, RuleThresholds) and point every writer and reader at it. Keeping the constant on the type, not in the store, means the in-memory constructors in the view model and runner can reach it too. The lower bounds of 1 stay literal, because they mark the oldest readable format and should not move with bumps. The existing comments still describe today's values and stay true for now. A test should round-trip each format through save and load and assert that a file stamped CurrentVersion + 1 loads as null or as defaults.